The helper that builds each tribe's food row for the map details data has an opaque name, `ccm`, that says nothing about its job. Readers of the map details code can't tell what it computes without opening it. It should carry a descriptive name, with behaviour left exactly as it is.

Today `ccm(int t)` builds a `FoodRow` for tribe slot `t`. It sets `Tribe` to `t` and takes `AuthoredName` from the matching `_customMapInfo.TribeRules` entry. Its comment says a unit counts only if both tribe fields equal `t`, its HP is positive, and it passes two payload bit tests, and that the payload must hold at least 88 bytes or the indexing throws. The map details builder calls it through `Enumerable.Range(0, 8).Select(ccm)`, so the name is all a reader sees there. That is why I want it renamed to `TribeFoodRow`, which says what it returns and for what.

This is a pure rename. The body, the counting rules and the 88-byte caveat stay as they are. The method-group call in the details builder has to switch to `Select(TribeFoodRow)`. I still need to search the rest of the partial class for any other callers of `ccm`. A test that checks all eight food rows and their values come out the same should be enough.